Several local variable names across the game scripts are misspelled or misleading. Examples are "hovarButton" for a pooled hover sound, "posi" for a laser target position, a loop variable "box" that holds capsule colliders, and "newRotation" holding a position. Rename them so the code reads accurately, with no change in behaviour.

In UIScreen, when the hovered element changes, the code plays the record-scratch clip through AudioManager's PlayOneShot2DPool and keeps the returned PoolObject in a local called hovarButton. Later it sets that object's AudioSource pitch to 1.2 or 0.8, depending on the sign of the Vertical or Horizontal input beyond 0.5. The name is misspelled, and it also suggests a button when the object is really the pooled sound. I'm renaming it to hoverSound. I'm keeping the local declaration and not inlining or caching the AudioSource, so the rename stays purely cosmetic.

The same cleanup goes through the other scripts. I rename posi to targetPos in BigBadRobot, box to capsule in the CapsuleCollider loop in Player, and newRotation to position in RotateFloor. Each of these is scoped to its method, so nothing outside needs updating, though other usages in the affected methods probably still need a quick look. There is no logic change to test. A compile plus a quick check that the hover pitch still shifts with input direction is enough.